The top-three leaderboard throws an exception when fewer players have kills recorded than the number of slots it shows, such as early in a match. It should fill only the available entries and still return a sensible lowest-qualifying value.

The method sorts playerKillsDictionary by value in descending order. It then loops from 0 to topAmount, calling ElementAt(i) to fill namesTxt. Finally it returns ElementAt(topAmount - 1).Value as the lowest score on the board, which tells callers when a player has earned a place. When the dictionary holds fewer than topAmount entries, both calls run past the end of the sequence and throw, so the UI update fails.

I am bounding the loop by playerKillsDictionary.Count as well as topAmount. For the return I am using ElementAtOrDefault. Because the elements are KeyValuePair<string, int>, a missing slot yields a default pair with Value 0. That means any player with kills qualifies while the board has open spots, which is the threshold I want.

A test should cover an empty dictionary, one with fewer entries than topAmount, and one with exactly topAmount entries. It should check that nothing throws and what value is returned. Text slots beyond the current count are not written by this loop, so their contents still need a look.